The scope rendering code casts values that are already the right type: `bitsPerSample` is explicitly turned into a double before going to `Math.Pow`, and `m_Zdelta` is cast to float in every camera `LookAt` call. This clutter shows up in both scope views and makes the scaling and camera lines harder to read. I'd like the redundant casts removed with no change in what is drawn.

The grid/trace view computes its full-scale range `bit_Comp` as `Math.Pow(2.0, (double)bitsPerSample)`. The other view computes `comp` the same way. `Math.Pow` takes doubles, and `bitsPerSample` is probably an integer type that widens to double implicitly, so that cast adds nothing. The camera setup in both render paths passes `(float)m_Zdelta * 2.7f` as the eye's z coordinate. Since the call resolves to the float `LookAt` overload, `m_Zdelta` is probably already a float. If it were a double, dropping the cast would make the product a double and the call would no longer compile. I'll confirm its declared type before relying on that. The outer `(float)` on the `Math.Pow` results has to stay, because `Pow` returns a double and the result is stored in a float.

I'm keeping this purely cosmetic rather than reworking the shared camera code into a helper. Both files repeat the same `LookAt` pattern, and I'm editing them together so they stay consistent. The arithmetic and call targets stay the same, so scaling and camera distance should not change. A useful check is that `bit_Comp` for 16 bits is still 65536. `MaxMag` should still come out at about 92682. The eye z distance should still be `m_Zdelta` times 2.7 in both views. Beyond that, a successful build is the main confirmation.